The integration test class for jobs J60–J66 still has no coverage for three client-exchange flows on the LorneRel import summary form. These are generating the production-by-date file (J62), the spool request with the Erection Progress template fill-back (J63), and the flanged-joint request with the Flange Joint Progress fill-back (J64). Breakage in these flows would only surface when a real file goes to or comes back from the client. I want end-to-end tests against the test database for each flow. They should assert the generated files, the rows selected, the date formats written, and the lot and reconciliation state left in the database.

Right now the class has a few shared helpers. `Llamar` and `Valor` reach private members by reflection, `PrepararAsunto` recreates an `asuntos` row, and `NuevoImportador` builds an `importacion_datos_cliente` for a given asunto. Tests such as `J60_Importar_WDUMP_staging_y_DML` use these helpers to drive the form's private steps. The handlers for J62, J63 and J64 open dialogs and ask for confirmation, so they can't run headless. Each test therefore calls, in order, the private methods the handler calls after the user says "Sí", and it passes the same arguments. For J62 that is `EjecutarDatasetProduccionClientePorFecha` with the date and the flags.

Every flow needs a welded joint with its isometric, spool and production row. I'll add a `CrearUnionSoldada` helper. It inserts into `gstpr_wm_isometricos`, `gstpr_wm_tramos` and `gstpr_wm_uniones` using `RETURNING`, then adds the `gstpr_wm_datos_produccion_union` row with an optional `fecha_soldado`, and returns `id_union`. J63 and J64 also need an .xlsx like the one the client portal sends back, with the header in row 1. A small `EscribirXlsx` helper built on NPOI's `XSSFWorkbook` covers this. It skips empty strings so blank cells really are missing, which matches what the readers will meet in practice.

Each test has its own asunto id (922062, 922063, 922064) and its own codes, so reruns and parallel classes don't collide. Each one clears earlier data first: the isometrics of the asunto, and for J62 the lots with their details in a single DELETE…LEFT JOIN. J63 also clears its spool lots.

For J62 I create one joint welded on the target date at 10:00 and one the day before. The dataset must contain only W1, which proves the filter works by day and not by exact timestamp. "Weld Date" must be "07-Apr-2025". The saved path must end in "07042025-Import_Weld Progress.xls" and the file must exist. The `IdEnvioLote` must be positive, and its detail row must point at the soldered joint.

For J63 I insert an ERECTED milestone (stage 15) in `DodoM_tramos_fechas_datos` for a spool that hasn't been requested yet. The request must return one row and produce file 1, and `ResolverIdEnvioLoteSpoolsActivo` must return that same lot. Then I write a template with the ERECTED column empty, analyse it, and expect `TotalNoDevueltos` of 0. Filling it must write one row, and re-reading it with `ErectionProgressXlsxReader` must keep the ISO number. The lot then has to be CERRADO and its detail EN_PLANTILLA, which confirms that returning the template closes the cycle in the database.

For J64 a joint "BT7" with `fecha_apriete` set must show up in the flange request dataset and produce file 1. The returned Flange Joint file goes through column validation, dictionary building and writing. It must write one row, and the JOINT DATE cell must hold "03-Jun-2025" as text. I check that by opening the output with NPOI and reading row 1, column 2 directly, because a numeric date there would break the client's import. I'm not checking that temp files get cleaned up. They use unique GUID names under the temp path, so that's acceptable for now.